The prospect modernizer has two faults. The 1_3_20220913 step reports success even when saving the upgraded prospect fails, so a failed write looks like a finished upgrade. A later step reads the Distributions array from the file's original in-memory JSON, not from the current file contents, so it ignores what earlier steps have already written. Save failures should count as failures, and distributions should come from the current file, with zone area samples still taken from the original content.

In the 1_3_20220913 step, output is set to true unconditionally after the SaveProspect call. Only the log line "Finished Prospect Update 1_3_20220913" depends on its return value. The comment even says success is reported when SaveProspect returns false, and only an exception yields false. I'll put both the log and output = true inside the success branch. Then a false return leaves output false, which, as the old comment says, is how the later steps already behave. The catch path stays as it is.

In the later step, json is reassigned to file.OriginalJSON before both zones and dists are pulled out. Distributions therefore come from pre-upgrade content, even though earlier steps may have rewritten or reshaped them on disk. The ProductiveAreaSample for zones should still come from the original, so I won't drop the reassignment. I'll read dists from the freshly parsed json first and then switch to the original for zones. The comment needs rewording to match. Tests should cover two cases. First, a SaveProspect that returns false should make the first step return false. Second, a file whose Distributions differ from OriginalJSON should be upgraded using the on-disk distributions while zone area samples still come from the original.